The chart renderer's tick-label code for category axes still compares the axis type against the old `Categories.AxisType.Category` value. The axis now reports its kind as an `aci.AxisOrientation`. The check has to use that enum so the code builds and category axes take their labels from the category data.

In the two places where tick labels are laid out, the code reads the axis's tick label style and then checks `axis.GetAxisType()`. When the axis is a category axis, it takes labels and levels from `chartArea.GetCategoryData()` through the primary label and level getters. The Axis class is now built with an `aci.AxisOrientation` type and branches on `AxisOrientation.Value`, `SecondaryValue` and `SecondaryCategory`. So `GetAxisType()` probably returns that enum now. Comparing it against `Categories.AxisType.Category` either fails to build or never matches, which would send category axes down the wrong label branch.

The fix is to compare against `aci.AxisOrientation.Category` in both places. That keeps the existing structure and does not add a mapping between the two enums. A secondary category axis still does not match this check, just as before. Other uses of `Categories.AxisType` in the project still need a look. A test should render a category-axis chart and confirm that the tick labels come from the primary category labels. It should cover both the horizontal path and the vertical path, the one that uses `plotArea.Height`.